The Baidu back-office crawler takes its host from GarraVia.Properties.Settings.Default.BaiduHoutaiHost. This ties it to the GarraVia project's generated settings class. The host should come from the running application's app settings under the key BaiduHoutaiHost, with a working default when the key is absent. That way the crawler can be pointed elsewhere, for example at a local test server, without rebuilding.

Right now BaiduServerCrawler builds each POST URL by prepending GarraVia.Properties.Settings.Default.BaiduHoutaiHost to the path, for both /nirvana/login and /nirvana/preview. That reaches into another project's generated Properties.Settings. The other crawlers are moving to ConfigurationManager.AppSettings with a fallback: the search-page crawlers do this through a small AppSetting helper, and the Sogou crawler through its own static host properties. I'll do the same here: read AppSettings["BaiduHoutaiHost"] and fall back to "http://127.0.0.1:18090/fengchao.baidu.com" when it is null.

The crawler doesn't derive from the class that has the AppSetting helper, so I'll inline the null-coalescing read and add the System.Configuration using. The project probably needs a reference to System.Configuration; I still need to check that. The doc comment should say "app setting". Everything else stays as it is: the cookie container, the form encoding, and the request setup. A test should run login and preview against a local page server with the fallback host. It should assert that login succeeds and that the preview's HTML yields the expected ad and natural ranks.